The CRM assignment form still types its service field and constructor parameter with the old VelratoCrmService name. The other CRM forms are moving to the Sila naming, and this form must follow so it keeps compiling and its callers can keep passing the CRM service.

FrmCrmAssign holds a ReadOnly service field and takes a service in its constructor, both typed as VelratoCrmService. The CRM service is being renamed to SilaCrmService. The sibling forms (FrmCrmCustomerFile, FrmCrmCompose, FrmCrmCases, FrmCrmDeals) are switching their fields, constructors and shared calls such as CustomerOnlyAllowed to that name. If this form keeps the old type, callers that now hold a SilaCrmService can no longer construct it. I only change the two type references. The optional dealId, caseId and defaultName parameters and the rest of the logic stay as they are.

I keep the rename direct instead of adding a type alias or a compatibility shim. An alias would leave two names for one service and would postpone the mismatch. Some other files in the same batch move the opposite way, to Velrato names for the shortcut and Hozma types. That naming is probably deliberate per type, so I leave those types alone. I still need to search the project for any remaining VelratoCrmService references that would break the build. A compile of the solution, plus opening the assign dialog from a deal or case with a live service, is the check that matters.